When the repair handlers in NrReceiveGame refresh the repair dock UI after a ship repair starts or the repair count rises, they look up the dock building by kind. That lookup should use the same building-kind enum the territory code now uses, so the dock's UI actually updates.

Right now, in two places in NrReceiveGame's repair handling, I get the dock's TerritoryBuildingController by calling TerritoryController.Instance.GetBuildingController_ByKind with (byte)WORLD.BUILDING.ORDDOCK. The first place follows setting repair data on the ship controller, and the second comes after the repair count goes up, with the comment saying the repair UI must refresh. Building kinds are moving to the DEFINE.BUILDING enum, and the dock's value there is DOCK. The matching changes elsewhere, in the tutorial field-work lookup and the guild asset cast, look like part of the same cleanup. So the old enum probably no longer matches the kind values the territory controller stores. If so, the lookup returns null, and the UI refresh is silently skipped or falls into the null branch.

I swap both call sites to (byte)DEFINE.BUILDING.DOCK instead of adding any mapping between the two enums, because a single source of building kinds is simpler. The null checks stay as they are. I still need to search for any other ORDDOCK uses and confirm the DOCK value fits in a byte. A test should check that after a repair packet arrives, a dock the player owns is found and its UI refreshes.